Two problems keep a second accelerated build in one IDE session from working. First, if a build's batch file cannot be written, the next build seems to be refused as though the first were still running, not failing with its own error. Second, a build that gathered solution roots automatically can stop a later build from running normally once the cluster manager setting is cleared. Every build should run on its own, using only the current settings.

The "BuildSolutionEA" path probably marks a build as in progress before it writes App_ec.bat and launches the process. It then clears that mark only on the normal completion path. When writing the batch file fails, as it does when a folder already sits at that path, the mark stays set. The next build is then turned away as already running, and the user never sees the real "Error [LaunchProcess]" message. The run with automatic root gathering (AddEmakeRootsAutomatically on, PromptToAddEmakeRoots off) is probably similar: the root scan or the build leaves state behind. A later build, with ClusterManager now empty, then either does not run or still carries the old --emake-cm= option. I want the in-progress state reset on every exit from the launch path, including exceptions. I prefer that to adding checks at the start of the next build, which would only hide stale state. The batch file's contents should come only from the settings current when it is written.

I'll add two tests. The first gathers roots with a cluster manager set, waits, clears the setting and builds again. It checks that roots were added and that App_ec.bat has no --emake-cm=. The second makes App_ec.bat a directory, builds twice and saves the output pane. It checks that the pane shows the second build's own LaunchProcess error. Each build clears the pane, so that message can only come from the second build.